In the VIP dungeon list, an entry's challenge button can stay disabled after the dungeon becomes unlocked, so players cannot start a run they are entitled to. The reward row can also break: when some output goods are skipped, icons land in the wrong slots, leave gaps, or the refresh fails with an index error. Both the button state and the reward icons should always reflect the current data.

In the unlocked branch, `UnlockMask` is hidden and `btnChallenge` is shown or hidden depending on `killTime.times` against `template.enterCount`, but `isEnabled` is never touched. The other branch probably turns the button off, and because these items are reused on refresh, a button disabled while locked stays disabled once the dungeon opens. I set `btnChallenge.isEnabled = true` in the unlocked branch, next to the visibility call, so each refresh sets the state explicitly and does not inherit the last one.

In the reward loop, the slot position comes from the loop counter `i` over `mainOutput.nums`. The part right after `GetGoodsCfg` probably skips some entries, for example goods that do not fit `PlayerManager.me.career`. When an entry is skipped, `i` runs ahead of the number of slots filled. The reuse check `slotList.Count > i` then misfires, a new slot is appended at `Count`, and the code writes to `slotList[i]`, which can be out of range or the wrong slot. I keep a separate `slotIndex` that goes up only when a slot is actually filled, and I use it for the reuse check, the update, and the `txtItemNum` color and visibility. I leave the existing rule that extra slots from a longer earlier list are not cleaned up. A test should cover an output list with a skipped entry in the middle, checking that icons stay packed with no exception, and an item refreshed from locked to unlocked, checking that the button ends up enabled.